When air-distribution subsystems are removed from the XML, some that should go stay behind. This happens both when deleting by parent Guid and during the cleanup pass that drops orphaned children. Every matching "Sottosistema" node should be removed, even when several sit next to each other.

Both loops walk the "Sottosistema" siblings under xTmp with Chilkat.Xml. When a node matches, they call RemoveFromTree on it, then move on with xChild.NextSibling. Once a node is detached from the tree it probably has no sibling link any more, so NextSibling likely returns Nothing or something unrelated. The loop then stops early or skips nodes. The result is that a second matching subsystem right after the first survives. The same pattern appears in the Guid-based removal near Riferimento_Guid and in the larger orphan check that matches Riferimento against the parent description.

The smallest fix is to read the next sibling into a local (xDopo) at the top of each pass, before any removal, and advance to it at the end. That way removing the current node no longer affects where the loop goes next. I prefer this to collecting the matches first and deleting them afterwards, because it keeps the existing structure and branches as they are. Nodes that are not removed advance exactly as before. A test should use several consecutive matching children, a match as the last child, and a single child, and check that every match is gone and no non-match is lost.